Reading and writing certain MAPI properties through the Outlook connector add-in gives wrong results. In 64-bit Outlook, string properties read via HrGetOnePropMapi come back as garbage or crash, because the pointer is misread. Date properties written from a .NET DateTime also end up with nonsensical values in Outlook. String property reads should work in both 32-bit and 64-bit Outlook, and dates should round-trip as the correct UTC moment.

SPropValueOut overlays ulPropTag and dwAlignPad at offset 0 and reads the value union as an Int64 at offset 4. MAPI's SPropValue holds a 4-byte tag and 4-byte alignment pad ahead of the union, so the union begins at offset 8. Reading at offset 4 takes the pad plus half of the real value. After the struct is marshalled, the code also masks Value with 0xFFFFFFFF unconditionally. That truncates a 64-bit pointer, so in a 64-bit process the string address is wrong. I am moving Value to offset 8 and keeping the mask only when IntPtr.Size == 4. In a 32-bit process the pointer fills just the low half of the 8-byte union and the upper bytes are not part of it, so masking there is still correct. The rest of the read, which sizes the pointer with Marshal.SizeOf(IntPtr) and dereferences it as a null-terminated UTF-16 string, probably needs no change. I will still check that it builds the IntPtr from the full Value.

Separately, the DateTime branch of the value-to-IntPtr conversion stores DateTime.Ticks. MAPI PT_SYSTIME expects a FILETIME: 100-ns units since 1601, in UTC. Ticks count from year 1 and ignore time zone. ToFileTimeUtc handles both the epoch and the Kind conversion. I am not applying my own offset arithmetic here, since that would get the Kind handling wrong. Tests should pin down several things. A known DateTime must convert to the expected FILETIME, for both Local and Utc kinds. A string property must read back correctly under both 32-bit and 64-bit builds. The struct offset of Value must be 8.